The battery shutdown code in BatteryWatcher is hard to read. The radio state is stored in a variable called enableShutDown, which suggests a yes/no flag but actually holds a RadioKind. The handle to the Bluetooth-enable flag file is named like a file constant. The CreateFile call and its failure check use bare numbers for the access mode, the open mode and the invalid-handle result. I want the names and values to say what they mean, and the behaviour must stay exactly the same.

Right now the shutdown path reads RadioState.GetState() into enableShutDown. If the result is Primary or PrimaryExtended, it starts the 11-second TMR_EN_BT_FILE timer and shows "Shuttingdown". The timer callback flushes the registry and opens \WmGprsService\GprsEnableBluetooth.txt with 0x40000000 and creation mode 3. It compares the result against -1 and, when the open succeeded, writes the single byte 0x42 and closes the handle. The logic is fine. The names mislead: enableShutDown is a radio kind, not a flag, and EN_BT_FILE is a handle that looks like a constant. I'll rename them to radioKind and handle. I'll also replace the literals with CoreDLL.GENERIC_WRITE, CoreDLL.OPEN_EXISTING and CoreDLL.INVALID_HANDLE_VALUE. Those constants sit naturally next to the P/Invoke declarations, so I won't add local consts in this class.

This only holds if those members exist on CoreDLL with exactly the old values. GENERIC_WRITE must be 0x40000000, OPEN_EXISTING must be 3, and INVALID_HANDLE_VALUE must be -1 typed as int. Since CreateFile returns int here, an IntPtr-typed constant would either fail to compile or change the comparison. I still need to check CoreDLL for that. The existing comment that explains GENERIC_WRITE with OPEN_EXISTING (3) stays accurate. There is no behaviour to test beyond the old checks: a missing file must still skip the write, and an existing file must receive the one byte.